In the config screen, clicking a row in the service name list does nothing: the system name, service name, service title, period-print and unit-price-print inputs keep their old values, so users must retype an entry they only want to check or change. Selecting a single service row should fill those inputs with that row's values, with the period and unit-price choices set to match the list's text. This makes editing existing service entries quick and less error-prone.

Right now `serviceNameDataGridView` is only a display. Nothing links its selection to the `System_Name`, `Service_Name`, `Service_Title`, `Kikan_Print` and `Tanitanka_Print` inputs. I'll add a `SelectionChanged` handler that runs only when exactly one row is selected. With zero or several rows there is no single service to show, so the inputs stay as they are. The handler reads the `system_name`, `service_name` and `service_title` cells through `Convert.ToString`, so an empty cell becomes an empty string instead of throwing.

The catch is that the grid holds display text while the inputs take codes. For `kikan_print` I'll map "利用期間" to "1", "請求期間" to "2" and "利用日" to "3", and anything else, including blank, to "0". For `tanitanka_print`, "する" becomes "1" and everything else "0". I considered reusing the combo item lists so the mapping lives in one place. I'm not sure those lists are built the same way for these controls, though, so an explicit switch is more predictable for now. The handler still has to be attached to the grid's `SelectionChanged` event in the designer code, and I need to check that wiring.

While I'm in this file, two small things. Many `initAssistableControl` calls have no position to pass, so I'll add an overload that takes just the control and message and forwards a null position. I'll also declare a `dCreateWorkingData` delegate that returns `ConfigData`, probably so the edit-mode entry can take the way it builds its working data as a parameter. Tests should cover each `kikan_print` label mapping to its code, unknown or blank text giving "0", "する" against any other text for `Tanitanka_Print`, and a multi-row selection leaving the inputs unchanged.